The A903 terminal wrapper has a reversal (cancel the last pay) but no way to start a pay. The A903 pay dialog now has to send a pay in fen to the terminal and get a result back through a callback. That call should exist and report a failure clearly when the terminal is not connected.

The wrapper already exposes PayReverse, which takes a callback, an amount in fen, a trade number and a timeout in seconds. The class also has a NotConnected message and a Fail() result, and the terminal calls probably go through them. A903PayForm now calls A903Api.Instance.Pay and reads retjson as a PayResult when returnCode is 0. So a Pay method with the same shape is missing. I am giving it the same signature as PayReverse instead of a synchronous call that returns a value, so the form can handle the pay and the reversal the same way.

With no terminal connection, Pay only logs the NotConnected message with the trade number and amount, then invokes the callback with Fail(). Using callback?.Invoke means a null callback does not throw. A test should pin three things. The callback is called exactly once with a failing result, not returnCode 0. A null callback is tolerated. The form treats this result as unpaid and never parses retjson.